The Sage accounting service code is hard to read and easy to get wrong. Results from its helper calls are tuples that callers open with Item1, Item2 and Item3. Nothing says which slot is the list, which is the error and which is the raw response. Length caps such as 255 and 25 appear as bare numbers, and some variable names are confusing or carry redundant fallbacks. I want the service to read clearly, with meaningful names for returned values and limits. Behaviour must stay exactly the same.

In the item-resolution code, the catalog lookup returns a tuple. The caller first copies Item1 into a local, then filters out entries with a blank ItemCode or Id, or with Active equal to false. It groups the rest case-insensitively by trimmed ItemCode and returns a dictionary together with Item2 and Item3. Elsewhere, business settings are read via `.Item1` and price types via `.Item1`. Because these positional accesses hide what each slot means, I'm giving the result tuples named elements: Items, Error and Response for list calls, Item for the single business-settings call, and Succeeded for the refund send. Callers can then say `itemsResult.Items`, `itemsResult.Error` and `itemsResult.Response`, and the throwaway local goes away.

I'm choosing named tuple elements over new result classes. Named elements keep the shape and order unchanged, so any caller still using positional access keeps compiling. The declarations of GetBusinessSettingsAsync, GetPriceTypesAsync, SendRefundAsync and the catalog fetch need the names added, and I still need to check every other caller.

The same cleanup covers a few nearby spots. The contact-name and reference caps become named defaults; the reference limit of 25 matches the existing comment. The `existing` receipt match gets a clearer name than `artifact`. A `?? []` after ToList can go, because ToList never returns null. Tests should confirm that the filtering, case-insensitive de-duplication, error propagation and truncation lengths behave as before.